When the item that is playing audio is deleted from the board, or when I switch to another tab, playback stops but its state is still saved back as if I had stopped it myself. That can mark a board as changed or touch an item that is gone. These automatic stops should end playback quietly and save nothing.

Two places in MainViewModel stop playback as a side effect. The first is the board-items handler, which calls StopActiveAudioPlayback when no item with the active audio's Id is left. The second is the tab-change path, which calls StopActiveVideoPlayback and StopActiveAudioPlayback right after hooking the new tab's board. Both use the same stop path as a user-driven stop, which probably writes the playback state back to the item. For a deleted item that write is pointless. On a tab switch it happens after the new board is already hooked, so it may land on a board that is no longer current.

I'll pass persistState: false at these three calls. The stop methods need that parameter, and its default should probably stay true so explicit stops keep saving. StopActiveModelInspection stays as it is. The Id-based matching still keeps playback running for a re-created item. Tests should check three things. Deleting the playing audio item saves no state. Switching tabs stops both players and leaves their items and board state untouched. A normal user stop still saves state.